In the Work and Financial Plan form, saving an edit to a fund fails whenever its reference code is left unchanged. The uniqueness check counts the fund's own row as a duplicate. An edit that keeps the code, for example one that only changes an amount, should save normally. A code used by another fund of the office should still be rejected.

Before saving, the form calls WorkFinancialFunds.GetCountReferenceCode with txtReferenceCode.Text and PublicVariables.UsersOfficeId. It only proceeds when the count is below 1, and it does this the same way for adds and edits. On an edit where the code stays the same, the fund being edited is already stored with that code, so the count is at least 1 and the save is refused. I could change the query to exclude the fund's id. Instead I'll adjust the count on the form: when !isAdding and the entered code equals the focused row's "reference_codes" in gvWFP, I decrement count. The grid is locked on the edited fund during the edit, so the focused row is that fund. Adds are unaffected. A changed code is still counted in full.

The test for editing a plan should keep the existing code, change only txtGF to 950.00, and expect "Changes is successfully saved". It should then check that the row's amounts and balances follow the new values. A case where the code clashes with another fund's code should probably still be blocked.